The serial protocol code hard-codes its bytes as bare numbers everywhere. These include the two frame start bytes, the MCU-info request and its reply id, the update acknowledgement id, the final frame id, and the firmware/bitmap update step codes 48–53 and 56–61. The same literals are repeated in the packet builder, the receive state machine and the download steps. That makes them hard to read and easy to get out of sync. I want each protocol value defined once under a meaningful name and used that way across the project. The bytes on the wire must stay exactly the same.

Right now AndroidSendCommand writes 0xFE and 0x55 at the front of every packet. The receive state machine checks for the same two bytes in SRCBStateIdle and SRCBStateWaitStart2, then writes them again into srcbRxPacket[0] and [1] when a frame starts. On port open the code sends command 0x15, and the reply handler looks for 0x85 at offset 4 before it decodes the version and date. Elsewhere the download states compare rxBuffer[4] against 0xa0 six times and against 0x80 once. The update step arrays are filled with the raw values 48 to 61. None of these numbers explain themselves. The start bytes appear in three separate places in this file alone, so changing one and missing another would quietly break framing.

I'll give each value one named constant and replace every literal with it. That means COMMAND_START_CODE_1/2, COMMAND_ID_READ_MCU_INFO, COMMAND_ID_REPLY_MCU_INFO, COMMAND_ID_ACK_UPDATE, COMMAND_ID_RESET_COMPLETELY, and the COMMAND_ID_FW_* and COMMAND_ID_BMP_* step codes. Since the send path, the parser and the download steps all use them, the constants need to live somewhere every one of those classes can reach. Where exactly they are declared still needs a look. I'm not wrapping the framing in helper methods or building a table-driven parser. The goal is readability with identical behaviour, and a rename carries the least risk.

The constants will be typed as byte. The update arrays are assigned directly and the packet buffer is byte[], so byte constants match them with no casts. The values must match the old literals exactly: 0xFE, 0x55, 0x15, 0x85, 0xa0, 0x80, then 48–53 for index 0 and 56–61 for index 1, in order. A swapped pair among the step codes would still compile but would send the wrong command. The existing comments that quote raw numbers, such as the one about 0x15 being answered with 0x85 and the one about 0x80 in byte 4, can stay as documentation of the actual wire values.

A test should check that AndroidSendCommand produces a frame starting FE 55 with the command id at offset 4. It should also check that the receive state machine still accepts that header and rebuilds srcbRxPacket with it. The MCU-info reply should still decode the version and date. Finally, each UPDATE_REQUEST through WRITE_FLASH entry for both indices should hold the same numeric value as before.